NMatcher.FromHandle, and the same factory on the other matcher and extractor wrappers, is an instance method, though its doc comment calls it a creation method. Callers holding only a native handle cannot use it without an existing object. It should be callable on the type.

Today both NMatcher.FromHandle overloads are instance methods. Yet neither reads any instance state. The one-argument form just forwards to the two-argument form with ownsHandle true. The two-argument form builds a new NMatcher(handle, false) and claims the handle when ownsHandle is set. So the only thing missing is the static modifier. NLMatcher and NfsMatcher even keep theirs under a "Static methods" region. Callers probably want to wrap a handle returned from native code, and having to construct a throwaway matcher first is wrong. It would also allocate a second native object.

I'll make both overloads static here, and do the same for NLMatcher, NFMatcher, NLExtractor, NEMatcher, NesMatcher, NlsMatcher and NfsMatcher, so the API reads the same everywhere. The bodies stay as they are. Any existing call made through an instance will stop compiling, so call sites still need a look. In the NfsMatcher file, Deserialize declares and constructs NemMatchDetails, so I'll change it to return NfsmMatchDetails. A test should wrap a handle via NMatcher.FromHandle with ownsHandle true and false and check that the handle is claimed only when requested.